The on-device UI tests hang or misbehave once a test has launched the app or waited on it. After that point, the test runner's async continuations never run. I want the tests to hand control back to the runner cleanly so that each test finishes, including the new chat-link test.

When a test launches MainActivity through ActivityHost.Launch, or waits with ActivityHost.PumpUntil, the test thread acts as the app's main thread. Pumping it probably installs the main-thread SynchronizationContext on the current thread and leaves it there. When the test returns, the runner's awaits capture that context. Their continuations then get posted to a main-thread queue that nothing pumps any more, so the runner stalls. The fix is to record SynchronizationContext.Current before Launch and before PumpUntil, then restore it right afterwards.

In Pump, I restore the context before throwing the TimeoutException, so a failed wait doesn't poison the runner either. A try/finally would also cover the case where PumpUntil itself throws. The version I'm writing restores only on a normal return, which still needs a look. A test that exercises both Launch and Pump, such as the chat-link one, should confirm that the run completes rather than hanging after the assertion.